Lobby events are built with delivery and caching options that don't match what `VWEvent` supports. Other gameplay events across the project have the same problem, and each file uses its own invented names. The lobby should use only the modes `VWEvent` really offers. Lobby state should stay available to players who join later. Accept and reject replies to a join request should arrive once and not be replayed.

In `MultiplayerLobby`, `LobbyState` is sent with `Guaranteed` delivery and `Caching.None`. `RejectJoin` and `AcceptJoin` use `Guaranteed` with `Caching.Refetch`. Elsewhere I find `Reliable`, `ReliableOrdered`, `Others`, `ServerClientOnly`, `LastValueCache`, `IfLatest` and `Relevant`. These are probably not real members of `VWEvent`'s enums. The real choices appear to be `Verified`/`Unverified` delivery and `Cache`/`NoCache` caching. I'll map every call onto those.

For this file, picking a mode is a decision about meaning, not a rename. Lobby state is a standing snapshot keyed by the channel, like the per-player `PlayerState` event. So it gets `Verified` with `Cache`, which lets a late joiner read the current lobby.

Join accept and reject are one-shot replies to a single request. Cached events are handed out again on every read, so caching them could make a client re-apply a join or a rejection. They get `Verified` with `NoCache`. The event names, channels and payload fields stay as they are.

The other event sites (mission, ships, targets, fleets, lightning, repair, start-game messages) need the same mapping. The four-argument constructor calls also need an explicit empty channel. A test should check that a client joining after `LobbyState` was sent still receives it. It should also check that an accept or reject for a user id is delivered once and not replayed on a later read.